In the authorization cycle wizard, the Autorizar and Rechazar parameter dialogs that are opened from the cycle's book still pass a process type value that the enum no longer provides. These dialogs need the current process type so that parameter selection for cycle processes builds and works again.

Both handlers, for authorize and for reject, configure prmsformulario with BookId from ButtonEditBook.Tag, set the Autorizar and Rechazar flags, and then set TipoProcesoCiclo to CLS_EnumInfo.TipoProcesoCiclo.Logico. The enum appears to have been renamed elsewhere. The station handlers in the other partial file now use TipoProcesoCiclo.Estaciones where they used PROCEDIMIENTOS_AND_CONSULTAS. These two calls belong to the cycle-level process dialogs, not to station ones, so the matching member is probably Procesos. Estaciones would be the wrong choice.

I am only changing the enum member. The flags, the BookId and the ShowDialog handling stay the same. I still need to check the parameters form's switch on TipoProcesoCiclo to confirm that Procesos selects the same branch that Logico selected before. I also need to find any remaining references to Logico. A test should open each dialog and confirm that it receives Procesos with the correct Autorizar/Rechazar pair.